The lookup helpers in Control.STK that turn an nOrginType code into a display name or bill code keep their result in a local variable called Abcd. The name says nothing about what it holds, which makes these small switch methods harder to read and review than they should be. Give that local a descriptive name in getEvmetorTypeName, getEvmetorBillName and the similar helpers in sibling classes, so the code reads clearly. What each method returns must not change.

Today getEvmetorTypeName and getEvmetorBillName each declare a local string Abcd set to string.Empty. A switch on nOrginType assigns one value for cases 0 through 5, and the method returns the local. For getEvmetorTypeName that value is a Chinese label such as 采购收货 or 价签收集. For getEvmetorBillName it is a two-letter code: PI, SO, CR, RO, MO or TP. Any other value leaves the empty string, as the comments already say. Nothing is broken. The only problem is that Abcd is an opaque name in methods whose whole purpose is naming things.

I'll rename the local to typeName in both methods. I'm keeping the name even in getEvmetorBillName, where the value is really a bill code, because the same pattern repeats in sibling classes. getEVLETIATypeName, and a getEvmetorBillName elsewhere that just returns nOrginType.ToString(), get the same rename, and one consistent name across them is easier to scan than a different name for each. I could instead return straight from each case and drop the variable. That would change the control flow, though, and the empty-string default would need an explicit fallback, so a pure rename is the smaller and lower-risk step.

The variable is local, so no callers are affected. The rename only has to be complete inside each method. The other helpers that use Abcd need the same rename, and any I haven't opened yet still need a look. A test should confirm the exact string for each case 0 to 5 and the empty string for an out-of-range input such as -1 or 6, both before and after the rename.